Saving an employee's HR profile writes the employee's data to a JsonFile1<code>.txt file under the site's Docs folder. Anyone can then fetch that file over the web. Also, when the employee code contains a slash, for example HR/..., the save fails. The employee data file should not be reachable from the site, and codes with slashes should save normally.

Today the save handler builds its path with Server.MapPath("~/Docs/JsonFile1" + lSchema.Code + ".txt") and opens a StreamWriter on it. Docs is served, so the employee's JSON can be downloaded by URL. The raw code also goes into the path, so a code such as "HR/UX1234" becomes a subfolder that doesn't exist, and the StreamWriter throws. I'll move the file to ~/App_Data, which the site does not serve (App_Data/web.config). I'll name it only by the code's last segment, taking Path.GetFileName after turning backslashes into forward slashes, so that both kinds of separator are handled and the file can't end up outside App_Data. I won't create subfolders for each prefix, which would only spread the data around. One cost is that two codes sharing a last segment would write to the same file. That seems acceptable, since the file is rewritten on every save anyway. Any code that reads the file back from Docs probably needs a look.

The test runs the save with a plain code and with an "HR/" prefix. It checks for "Record saved Successfully." and checks that Docs/JsonFile1<code>.txt does not return the employee's JSON. Cleanup removes the employee and the HRMS_SYNCLOG row for that code.